Three cleanup engines (the all-data cleanup, the retention-by-start-date cleanup and the per-user cleanup) each carry the same block of code. It raises the shared context's command timeout for the long delete and restores it afterwards. Any fix to that logic has to be made three times, and the copies can drift apart. The behaviour should stay the same but live in one place.

Each engine's cleanup method checks its arguments and then does the same thing. It saves `_businessViewContext.Database.CommandTimeout`, calls `PrepareForLongTermQuery()`, and runs `RunDeleteByDbFunction(cleanupParameter)` inside a try. The finally block puts the saved timeout back. The shared base class already declares both abstract members. So I'm adding a protected helper there that takes the `Database` and the parameter and runs this sequence. Each engine's method then becomes a single return call.

I'm passing the `Database` in as an argument because the base class doesn't appear to own the context field. Pulling `_businessViewContext` up into the base would be a bigger change. The order has to stay exact: read the old timeout before `PrepareForLongTermQuery` overwrites it, and restore it even when the delete throws. A test for each engine should check that the timeout after the call matches the one before, both when the delete succeeds and when it throws. It should also check that the delete's return value comes through unchanged.